The motorcycle controller reads wheel ground contacts into local variables called `CorrectCollider`, though each one holds a `WheelHit` (a contact result), not a collider. This makes the lean, wheel-particle and skid-audio code harder to follow, because it sounds like the value picks a collider when it is really the hit data whose slip values are being checked. I want these locals named for what they hold, and the stray parentheses around the km/h factor in the speed conversion tidied up. The bike's behaviour must not change at all: same lean, particles, volume and speed.

In several places the controller declares a `WheelHit`, fills it from `GetGroundHit` on `FrontWheelCollider` or `RearWheelCollider`, and then reads `sidewaysSlip` and `forwardSlip` from it. The lean code clamps the rear wheel's sideways slip into `RearWForce`. The particle code turns emission on for each wheel when the absolute sideways slip is above 0.25 or the forward slip is above 0.5. The skid-audio code uses the front hit and a separate `RearWheelHit` to set volume. In all of these the local is called `CorrectCollider`, and that name is the issue. It suggests a collider reference, maybe one picked as the "right" collider, when it is just the contact record the collider writes out.

I'll rename each of these locals to `GroundHit`, which matches the method that fills them and says what the value is. I thought about more specific names such as `FrontWheelHit`, to mirror the `RearWheelHit` already in the skid-audio method. The particle block argues against that, though. It reuses one variable for the front wheel and then the rear wheel, so a wheel-specific name there would be wrong for half its uses. Splitting it into two variables would be a structural change, and I want a pure rename. A neutral name fits every site, and keeping the existing reuse pattern keeps the edit mechanical.

Scope matters with locals like these. Each `CorrectCollider` is declared inside its own method or block: the lean method, the `if (WheelParticles.Count > 0)` block, and the skid-audio method that returns early when `skidAudio` is unset. Renaming them all to the same identifier can't clash, because none of the declarations are in an enclosing scope of another. I still need to check that no field or other local called `GroundHit` already exists in those methods, or C# will complain about a name conflict or shadow something without warning. `RearWheelHit` stays as it is, so the skid-audio expression keeps reading front sideways slip, front forward slip and rear forward slip in the same arrangement. The `/ 4` divides only the sum of the two forward slips, and the sideways term is added outside it. I won't touch the brackets in that expression.

The speed line converts m/s to km/h with `rigid.velocity.magnitude * (3.6f)`. The parentheses around a single literal do nothing, so dropping them gives the same float result. I'll leave the existing comment about the conversion alone.

Nothing beyond this file should need updating. These are method locals, so no other script, inspector field or serialized data can refer to them. Since nothing else in the project changes with this, a compile and a look for leftover `CorrectCollider` references inside the file should be enough. The particle code still uses the legacy `ParticleEmitter` component, and the audio code still reads the `soundImage1` PlayerPrefs key. I'm leaving both alone because they're outside this cleanup.

For testing, behaviour is what counts. A play-mode check should confirm that `Speed` still equals the velocity magnitude times 3.6. It should also confirm that particle emission turns on for each wheel at the same slip thresholds as before, and that skid volume for a given set of slips matches the worked example in the comment: 0.3 sideways, 0.6 front forward and 0.2 rear forward give 0.5. If those hold and the project compiles, the rename is complete.